When the account changes, the server configuration can reload on two threads at the same moment. Both then open the backup database, and copy it aside, at once. That can collide or leave the backup in a bad state. Loads should happen one at a time.

In BackupServer, the configuration load builds a new Configuration holding the language code and policies. It then assigns a fresh ParameterBackup built from it to _parameterBackup. Building ParameterBackup opens the backup database and copies it aside. Nothing stops two callers doing this together. In ParameterBackupService, the AccountChanged handler calls LoadDataSystemConfigurationAsync, and the constructor also runs a first load. So an account change can overlap another load. Two ParameterBackup constructions then touch the same database file at once.

I'll put a private readonly lock object in BackupServer and wrap the ParameterBackup construction in it. That serialises the database open and copy without touching the callers. Building the Configuration stays outside the lock. The ordering in ParameterBackupService also has to change. The handler is subscribed before _backupServer is created, and it may fire on another thread straight away. It could then find _backupServer null, so I'll create the BackupServer before subscribing. A test should start two loads at once and check that the database is never opened or copied by both together.